The Equals override on DisplayableD3DCOLORVALUE throws when it is given null or an object of another type. Framework code and collections expect Equals to return false in those cases. It should compare safely and report equality only for matching colour values of this type.

Right now Equals hard-casts obj to DisplayableD3DCOLORVALUE and then compares a, r, g and b with exact float equality. Passing an unrelated type raises InvalidCastException. Passing null gets through the cast, since this is a reference type, but then fails with a NullReferenceException on the first field access. Both break the Equals contract, and code such as collection lookups, data binding or plain comparisons against null would crash instead of getting false.

I'll switch to an `as` conversion and make a null result part of the boolean expression. Any non-matching or null argument then yields false, and the channel comparison stays exactly as it is. I'm not adding an explicit type-equality check, so derived instances are still accepted, just as the cast accepted them. GetHashCode needs no change. Tests should cover Equals(null) and Equals with an unrelated object both returning false without throwing, identical channel values returning true, and a single differing channel returning false.